The PLC simulator's item read/write code, and the cache code next to it, is full of casts that convert a value to the type it already has. They add noise, draw compiler and analyzer warnings about redundant casts, and make it harder to see where a real conversion happens. Please remove them. Reads and writes must still produce exactly the same values and boxed types.

When the item reads from the cache, it writes `(byte)m_parentRange.CacheByte(...)`. Because the same call's result goes straight into `Marshal.WriteByte`, `CacheByte` probably already returns a byte. The float branch casts `result` to float after filling it through a pointer, so `result` is probably already a float. On the write side, `dword1` and `dword2` are cast to int before they go into `plcValue`. The float writer declares a `dword` variable, sets it to zero, and then overwrites it from `Marshal.ReadInt32`. In the neighbouring cache code, `m_dataBlock` is cast to int, and `dword / 256` is cast to uint even though `dword` is a `UInt32`. I plan to drop all of these casts and assign the float's `ReadInt32` result to `plcValue` directly.

The risk is boxing. `value` and `plcValue` are probably object-typed and travel through `ref`. If a source type differs from what I assume, removing the cast quietly changes the boxed type, for example from a boxed byte to a boxed int, or from float to double. Before each removal I still need to confirm the declared types of `CacheByte`, `result`, `dword1`, `dword2` and `m_dataBlock`. Casts that really narrow or reinterpret, such as the `(ushort)` offsets and the `(byte)` results of the modulo arithmetic, stay. A test should read a byte item, a float item and an int item and check both the value and its runtime type. It should also check that writing 1.0f still produces 0x3F800000 in the PLC.